Some local variable names in the morph install class make the code harder to read than it needs to be. One name suggests the current-user registry hive when the code actually reads the local-machine hive. Others give no hint of what they hold: a numbered "subpath" for the drivers folder, an unclear name for the driver installer process, and numbered registry subkey names. I want these locals renamed so they say what they hold, with no change in behaviour, so the next person reading or fixing this code is not misled.

In the driver install path, the code builds the installer path from a base directory. It joins on "Drivers" into `subpath1`, then joins "SBDriverInstaller.exe". It starts that installer elevated with the "runas" verb and argument "i", waits on the returned process held in `sbdidance`, and treats an exit code of 1 or 0 as success. In the sharing check, it takes `Registry.LocalMachine` into a variable called `rkCU`. For each upgrade code it opens the Installer\UpgradeCodes key writable as `rkSubKey`, then tries that upgrade code as `rkSubKey2`, and sets `bSharing` and breaks on the first hit. The logic is fine, but `rkCU` reads as CurrentUser, which is the wrong hive, and the other names carry no meaning.

I am renaming these locals only. `subpath1` becomes `driversDir`, `sbdidance` becomes `driverInstaller`, `rkCU` becomes `rkLM` to match the hive it holds, `rkSubKey` becomes `rkCodesKey` for the UpgradeCodes parent, and `rkSubKey2` becomes `rkCodeKey` for the per-code key. I could add comments instead, but a comment next to `rkCU` would still leave a misleading name at every use. Renaming fixes it where it is read.

All of these are method locals, so nothing outside the file depends on them. I still need to check the rest of each method below the hunks for later uses of the old names, such as a close or further reads of the subkeys, and rename those too. Otherwise the build breaks. No behaviour changes: the paths, the verb and arguments, the exit-code test, the registry path, the writable flag and the loop's early break stay the same. A test, or simply a clean build plus the existing install and sharing checks, should confirm that the installer path still resolves under "Drivers" and that `bSharing` is still set when any listed upgrade code exists under local machine.